The component properties dialog refers to its own controls by unclear names such as `_f9e8_`, `_fab7_` and `_f9fa_`. That makes the tab-dependent help lookup, the "show all properties" toggle and the parameter-panel sizing hard to read and easy to get wrong. The chance of a wrong page-to-help-topic pairing is the main worry.

I want every reference to the tab control, its tab pages, the show-all checkbox, the text box and the other dialog controls to use names that say what each control is, across all parts of the dialog. Behaviour should not change at all.

The dialog is a form split over several partial files. One part toggles extra tab pages: when `_fab7_` is checked it re-adds every page in `_f828_` to `_f9e8_`, translates the controls while keeping the text of `_f9fa_`, and calls `_f8f7_`; when unchecked it removes those pages through `_f60_`. The same checkbox picks parameter mode 2 or 1. `_f9e9_`'s client size sets the size handed to `_f822_._fc51_`. The help handler is a long if/else chain that compares `_f9e8_.SelectedTab` with one tab page after another and opens a help topic for the match. From names like `_f9ec_` or `_fa45_` there is no way to tell whether "dialog-comp-props-tab-conf-cylinder" belongs to the cylinder page or the valve page.

The fix I want is a straight rename of the control fields to names that describe them: `tabControlProperties`, `checkBoxShowAllProperties`, `richTextBox1`, `tabPageComponentParameters`, `tabPageEditText`, `tabPageCatalogueProperties`, `tabPageUserDefinedProperties` and so on. I'm not adding comments or wrapper properties next to the old names. That would leave two names for one control, and the comments already in the help chain (`// tabPageAttributes`, `// tabPageActions`) show how far such notes drift from the code. A real rename lets the compiler check every use.

The fields are declared once and used in every partial file. So the other parts of the dialog have to change together with this one:
- the constructor fill code (`_fa05_`, `_fa1e_`, `_fa45_`, `_fa98_`, the mouse-action combo boxes, the terminal and cable counters)
- the apply code (`_faab_`, `_fa9b_`, `_f9ed_`, `_f9ef_`, `_f6c4_`)
- the timer code (`_f69d_`, `_f9fa_`)
- the declarations themselves

A half-done rename won't build. That protects me, but it also means I need the whole set in one pass. Comments that name a control, such as the duplicate-label check note that mentions `_faab_` and `_fa9b_`, should follow the new names. I'll also fix the `// tabPageDKI` note so that it names the catalogue page.

I'm leaving some names alone: `_f821_` (the switch-configurable page), `_f822_`, `_f824_`, `_f828_` and helpers like `_f60_` and `_f8f7_`. Either their roles are less clear-cut or they aren't plain designer controls, and guessing a name would be worse than keeping the current one. Names that are already readable, such as `TabPageDistanceRule`, stay as they are.

One risk needs a check. `SharedResources.TranslateControls(this)` and the resource files may look up controls by their designer `Name` string rather than by field. If the `Name` property changes with the field, translations and stored layout could stop matching. I'll check how the designer sets `Name` and how translation keys are formed before deciding whether that string moves too.

Testing should show that nothing changed in behaviour. The project must build, and every tab must still open the same help topic it opened before. That includes both branches of the component-parameters page and the drawing-properties page. Toggling "show all properties" must still add and remove the same pages and keep the text box content. The parameter panel must get the same size. Duplicate user-defined attribute names must still switch to the user-defined page. The translation-table button must still be enabled, disabled or hidden under the same conditions.